The menu, level and win-screen behaviours that depend on timing or placement have no test: the delayed title animation, the menu character's idle and its shadow kept in step, the options character idling when shown, the reminder hiding on request, the level list starting out of view, the galaxy panel showing late with its woosh, the sky and decor reparenting, the trail following the character, the start hint and poof going away, the score shadow copying the score, and the medal moving into its slot. A regression in any of them would pass unnoticed. I want a test that loads such a scene and checks each of these at the right moment.

The component tests load scenes through builder helpers and then check state. Today nothing builds or checks the small lifetime and layout scripts: nwAnimDelay, nwMenuCharTemp with bindAnimation, nwPlayCharIdleAnim, nwHideGameobject, nwInitTransform, delayedEnable, nwReparent, parentToChar, nwHideRemove, copyLabelValue and parentPosition. Each one acts either at load or after a delay, so the thing worth pinning down is what holds before and after each time threshold.

I put the scene building in Scenes helpers, AddMenuLayout, AddLevelLayout and AddWinLayout, with a small Anim helper that adds an Animation with one clip. That matches how the other builders work. Then one test loads them all together and advances time with Game.Do("wait", ...). I could write a separate test for each script, but one scene with staged waits is cheaper and shows how they interact. The level layout needs a "LEVEL MAIN" object, a "CHARACTER_SYSTEM" object and a camera to exist, so the test creates those before calling the builders. The level builder also leaves sky and decor unparented so that nwReparent has something to move.

Right after load I check that galaxies is still inactive, that levelSelection sits at (0, -2000, 0), that sky hangs under the camera and that decor hangs under LEVEL MAIN. After the first 0.2 wait I set the score text. scoreShadow must not exist yet. The trail must be parented to the character at its position, and the medal and its shine must sit at (50, 20, 0) and (50, 30, 0). After another 0.4 the title animation must be playing "titleIn" at speed 1, nwAnimDelay must be gone from the title, and the shadow label must read "1234". The copy presumably happens then because the summary describes the shadow showing the score half a second in.

After a further 0.5 the delayedEnable with delay 1 must have fired, so galaxies is active and the woosh is playing. By then the poof, with a time of 1 and removeObject set, must be gone from Engine.objects entirely. Sending "hide" to the reminder hides it. The options character starts inactive, so I find it through Engine.objects rather than Go, activate it, and expect "idle" to be playing in Loop mode. That is the "whenever shown" case.

A final 2-second wait takes total time past the start hint's 3, so startHint must be gone. The menu character must be idling, and the shadow's "shadowIdle" time must equal the character's idle time minus one deltaTime. That suggests the bind copies the time before the character's clip advances within the frame, which still needs a look in the animation stepping. Throughout, Engine.errors must stay empty.